The language checks in the expression code compare `Language` against bare numbers (2, 4, 8, 16, 32). Nobody can tell which languages these are without looking elsewhere, and the checks would quietly go wrong if the language codes ever changed. Please make these checks refer to the languages by name, using the existing language constants on `AptObject_Fields`. Behaviour must stay exactly the same.

Two places in this expression code test the language code against literal integers. The by-reference argument check accepts a method whose `Language` is 2, 4, 8, 16 or 32. The constant check treats `AptRecordInitializerExpression`, and `AptMethodCallExpression` calls named High or Low, as constants only when `Language == 16`. The comments only say "these language codes" and "language 16", so a reader has no idea which languages are meant. The named constants on `com.elrevia.sapient.apt.AptObject_Fields` already exist, so I will refer to them directly instead of adding local aliases or a helper.

I am reading the codes as 2 = CSHARP_LANGUAGE, 4 = VBNET_LANGUAGE, 8 = MSIL_LANGUAGE, 16 = DELPHI_LANGUAGE and 32 = CPP_LANGUAGE. The High/Low rule fits Delphi, which supports that reading. Still, I need to check each constant's actual value before replacing anything, because a single mismatch would silently change which methods allow by-reference passing. I'll use the fully qualified name, since that namespace may not be imported here. The old comments can stay, though "language 16" could now say Delphi.

No logic changes, so tests should confirm that nothing moves. For each of the five languages, ref-argument detection should stay true, and it should stay false for some other language. The High/Low and record-initializer constant rules should still apply only to Delphi.